The product sync code needs some small shared helpers that behave the same as the existing connector's: building URL segments from product names, matching names case-insensitively, and looking up tables in a DataSet. Their exact behaviour should be pinned down by tests so that converted products get stable URLs and clear errors.

Converting a PIM DataSet into products, as the new ProductConverter test does, needs several helpers. These are probably used by that code: one that turns a name into a friendly URL segment, a case-insensitive name match, and two ways to find a table by name. One returns null when the table is missing. The other throws. DataRulesTests already covers row parsing and HasRows, so it is the natural home for one more focused test.

The test should fix the edge cases I care about. Outer spaces are trimmed. "&" becomes "And". "#" is dropped. A percent-encoded sequence is dropped, not decoded. A run of underscores and hyphens collapses to one hyphen. ContainsInsensitive must match "COLOR" against "Color" but not "color" against "Colors", so it compares whole values, not substrings. For the tables, the lookup must return the same table instance. A missing table must give null from GetDataTable and an InvalidDataException from GetRequiredDataTable.